The run step screens (action, measurement and input value) do not lay out their shared run lines. These are the action, operator, sample, blank and stirring choice. The result items, the stirring speed and the value entry can end up clipped or overlapping. Each step screen should show all of its content whole, and the value entry should have keyboard focus when the screen first appears.

The base view owns labelAction, pairsOperator, pairsSolution, pairsBlank and clStirring, but the form resources give them no places. So each step view stacks its own controls against lines that have no defined position. I'll add one protected method on the base that sets those five bounds. Keeping the run lines in one place stops every derived InitializeComponent from duplicating and drifting on the same coordinates. The stirring choice gets its own 48-px height so its speed text fits. A step's own lines start at 180. RunMeasurementView, RunActionView and RunInputValueView each call it after Name is set, then place their own controls below 180. The action and measurement views' result boxes are sized for items made before the view is first shown.

RunInputValueView calls spinValue.Focus() in its constructor. That probably does nothing, because a control that has not been shown takes no focus. Setting CurrentSelectableControl instead should make the base focus spinValue on first show, though I still need to check that the base does this. A test should fill each view as its presenter would and show it. It should then assert that the visible result boxes lie within the screen with no clipped texts, that the stirring label is whole, and that the input view's SpinButton holds focus.